In InspectParts, the helper that reports one bone's local placement against its rest pose is named `Run`. That name says nothing about what it does, and it reads like an action when it only builds a report. Give it a name that says it compares a bone with its rest, with no change in behaviour.

The static helper in InspectParts takes a Transform plus a rest position and rest rotation. It returns an anonymous object with the bone's name, its current local placement, its rest placement, and the distance in millimetres and angle in degrees between them. Nothing is executed or mutated, yet the name `Run` suggests it drives something. At the call site that builds the snapshot, `Run(n.T, n.RestAt, n.RestTurn)` beside `Select(k => Run(...))` reads as if each node is being processed rather than measured. A name like AgainstRest matches the summary comment and makes the snapshot expression read as "each bone against its rest".

This is a pure rename. The signature, the internal visibility and the returned shape stay the same. Inside this file, both uses in the snapshot lambda change: the node itself and each of its Kept entries. Because the method is internal, other code in the assembly might call it, so I still need to search for `Run(` there, but I expect no other users. No new test is needed beyond the build passing and any existing snapshot output staying identical.